The buttons in the Reports section are built from a second set of report names (mileageDays, speedControl, fuelMonitoring and so on) that the report registry does not register. Clicking a button does nothing either, because opening a report was never written. Each button should carry the registered report it stands for, with that report's name, full name and image, and clicking it should open that report. The unregistered duplicate names should disappear so every report has one name. Exporting the mileage-by-days report must keep working under its registered name.

Today ReportControl fills panelReport according to the user's permissions. For BaseTransport or TransportSpeedControl it adds nine buttons, for TransportMobie two, for BaseTransport alone eleven, and for Track one. Each button calls GlobalReportTypeInfo.Instance.Get with a ReportType such as mileageDays, travelHours, infringement or externalSensor, and its Click handler passes the same value to OnReport. GetReport, which exports without a map, switches on ReportType.mileageDays and builds the report with CreateReportMileageDays. Every other type yields a null report and an empty path.

The cause is that the ReportType enum holds two sets of names. The first set (ТоталРан, Total, Speed, Move, Park, Agr, Zd and the rest) is what GlobalReportTypeInfo registers. The second set is what this control asks for. Asking the registry for a name it never registered probably throws or gives nothing to read Name, FullName and Image from. And OnReport is only a partial declaration with no body, so the buttons could not open anything even with a valid type.

I could make the registry register the English names as aliases. That would leave two names for every report, and every switch that picks a wizard or builds a result would need both. It seems cleaner to keep one name per report: the registered one. So I point each button at the registered type it stands for. mileageDays becomes ТоталРан, mileageHours becomes Total, velocityMileageDays becomes Odometer, travelHours becomes Move, travelDays becomes Kmarsh, travelDaysWithIntersection becomes Marsh, and velocityMileageDaysWithTotalDistance becomes FinMarsh. In the same way fuelConsumptionByDistance maps to UrovToplByDistance, informationCenter to FinishedZayavki, locationForPeriod to GPSmarksReport, speedControl to Speed, isMonitoring to Pgps, infringement to Agr and minDistAndVelocity to Boff. renvolixInObjects maps to Zd, stopsInZone to Park, stopInZoneProlonged to ParkingOutZdThanHoursCount, debug to Sost, parameterMonitoring to Analog, externalSensor to ExternalSensors and fuelMonitoring to UrovTopl. travelHoursByDays and stopsInZoneMoto go to Temp and power. Those two pairings are the least obvious, so I want to confirm them against what the registry names. Then I drop the second set from the enum, and the compiler will flag any use of the old names left elsewhere.

The structure of the panel stays as it is. The permission checks, the order of the buttons and the groups stay, and so do the three buttons (Sost, Analog, ExternalSensors) that set no Image. In GetReport the case becomes ТоталРан, still built with CreateReportMileageDays and no map. I reword its summary so the Cyrillic name still reads as mileage by days. Other types still give an empty path there, on purpose.

The other half is giving OnReport a body. It needs a wizard per type to collect the period, vehicles, objects or routes, plus a builder, with the result shown once the wizard returns OK. It also needs a way to handle a type that has no wizard. I make that a real method in the other part of the partial class. Errors get logged and shown to the user instead of escaping the click handler. The enum's doc comment changes to say it holds only the registered kinds.

Tests should drive each report through its own wizard controls against a test server seeded with known tracks. Each report's result should be checked, including export of ТоталРан through GetReport. A check that every button's type resolves in GlobalReportTypeInfo would pin down the original fault directly.